The UI builder code creates text input fields in several places: clan creation, clan chat, clan info status, clan invites, the main menu's join-by-room-id panel and the statistics name field. Each place assembles the same object: an Image and an InputField with a child Text label wired as its text component. It is written out again each time, as inline code or as private per-file helpers that are word-for-word the same. When one copy changes, the others can drift apart. I want every input field built one shared way, with the resulting UI unchanged.

Today the social-panel builder has a private SocialField(name, parent) that creates a GameObject with RectTransform, Image and InputField, then sets textComponent to a Label named "Text" under it. Another builder has a private InputWithLabel with exactly the same body. The main menu join panel and the statistics panel do the same work inline, two lines each. That is four copies of one recipe, and nothing keeps them in step.

The cause is that the shared helper file, which already holds Create, Label and the SetField extension, has no input-field builder. Each builder file made its own. I'll move the recipe there as a public InputWithLabel next to Label, with a short summary comment, and delete both private copies. I'm reusing the InputWithLabel name over SocialField because it describes the object, not the one screen that first used it. The other builder's call sites probably keep working unchanged once its private version is gone, though I'll check that they compile.

Every caller then goes through the shared helper: the clan name and tag fields, the chat "Field", the clan "Status" field, the invite "UserId" field, the main menu "RoomId" field and the statistics "NameField". The names passed in stay the same, so the hierarchy paths stay the same too. Whatever is attached after creation also stays: the status onEndEdit listener, the statistics onEndEdit listener, and the SetField assignments into private serialized fields. Only the construction moves.

The edge case is whether the helper's signature fits all callers. Some pass the page, some pass a child transform such as chat.transform or join.transform, and all of them pass a Transform, so that works. A useful test builds each UI and checks that every affected field exists at its expected name, has an Image, and has a textComponent pointing at a child Text called "Text". That pins the structure to what the inline versions produced.